In the fortune wheel window, the flag that tracks the spin is named IsCanRoll, but it is true while the wheel is spinning, and that is exactly when a new roll is refused. The name says the opposite of what the flag means, so the guards in the roll and back-navigation handlers read backwards. Rename it so the code states plainly what it checks, with no change in behaviour.

The field IsCanRoll is set to true in RollWheel once a spin starts, after the audio begins and the prize is hidden. Update returns early while it is false, and it is cleared when the spin ends and the prize is shown again. RollWheel and BackToSkills both return early when it is true. So the flag really means "a spin is in progress". Reading "if (IsCanRoll) return" in RollWheel suggests the player is blocked when they can roll, which is confusing and invites a wrong fix.

I'll rename the field to IsRolling and keep every assignment and check as it is. I won't invert it into a true "can roll" flag, because that would mean flipping its default value and every condition, and each of those is a chance to add a bug. A plain rename keeps the logic exactly as it is. The field is private, so the rename should stay within this class. I'll still search the project for the old name in case something refers to it as a string. No tests are needed beyond a manual check: a spin still runs to completion, and both the roll button and going back to skills stay ignored during a spin.